In the building-selection code, the local `Transparency` variable is named `oTrans`. In this codebase `oTrans` normally means a `Transaction`, so the name is misleading. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The method selects all entities with `BuildingsFilter` and builds one `new Transparency(255)`, currently held in `oTrans`. Each matching building's base polyline gets zero constant width, `LineWeight000`, the continuous linetype and that transparency. In other parts of the project `oTrans` is the usual name for a `Transaction`; for example, a constructor parameter is being moved from `_Trans` to `oTrans` as part of the same naming cleanup. Someone reading `oBase.Transparency = oTrans` could easily think a transaction is being assigned, and the name would clash if a transaction variable called `oTrans` is ever added to this scope.

I'm renaming the variable to `oTransparency`, which follows the Hungarian-style `o` prefix used here and spells out the type. A shorter name like `oTransp` would still be vague. The variable has only two uses, the declaration and the assignment, and both must change together. Nothing else is affected, so a compile plus a quick check that buildings are still fully opaque is enough.